The money-text helper in CommonUtil now expects each caller to choose its formatting explicitly. The weapon-creation confirm window still calls it the old way, so it no longer matches the helper. Its cost and held-money labels should keep showing amounts in the same form as the other crafting and element-granting windows, so that money reads the same across these screens.

Right now the confirm window halves the item cost with a floor, `Mathf.FloorToInt(ele.cost / COST_DIVISION_INDEX)`, and writes it to `m_CostValLabel` through `CommonUtil.GetTextOfMoneyAmount(cost)`. It then fills `m_playerMoneyLabel` in two branches. In the shortage branch, the `GUI_CHANGE_MONEYUNIT` string goes in front of the amount. In the other branch, the amount appears alone. `m_playerMoneyUnitLabel` gets `CMN_MONEY` in both branches. All three money calls use the one-argument form, which no longer fits the helper's new shape. `CreateMaterialSelectWindow` and `ElementGranrWindow` are being moved to pass `false` as a second argument, so I do the same at all three sites here. Adding an overload or a default value inside CommonUtil would let the old calls keep compiling. I prefer making each screen state its choice, so that no window picks up a formatting mode by accident. I still need to look at CommonUtil to confirm exactly what `false` selects, so I know it gives the form these labels should show.

Nothing else in the method should move. The floor rounding, the shortage prefix, the branch condition and the unit label stay as they are. Only the argument list of the three calls changes. A test should check that a cost of 1001 still displays as the formatted 500. It should also check that both the shortage branch and the normal branch format the held money through the same `false` mode. It is also worth searching for any remaining one-argument callers elsewhere in the project, since other files are probably changing along with this one.